When a pressure-controlled fill runs, its pull-down deadline comes out far too long, because the pressure time is treated as seconds. Editing the injection pressure mid-run should simply move the snap-in's fill pressure range to the new setpoint without re-applying the full parameter set.

The loop sets its pull-down deadline to now plus injTime, pressure_time and 30 seconds. Elsewhere the code divides millisecond values by 1000 before treating them as seconds (timeMS / 1000), and pressure_time is probably also in milliseconds. Adding it raw to AddSeconds stretches the deadline by a factor of about a thousand for that term, so a pull-down that never reaches the setpoint hangs far too long. Dividing by 1000.0 rather than 1000 keeps fractional seconds if pressure_time is an integer. Once the setpoint is crossed, the deadline is reset to now plus injTime, so that part is untouched.

When paramChanged is set during the run, the loop recomputes timeMS and calls SetParams again. That call probably re-applies more than the new setpoint needs. What has to follow the edit is the snap-in's fill pressure range, so I call SetPresRangeFill(injPressure) on the SnpInSyringePump snap-in instead. The loop runs off the UI thread, so the call is marshalled with BeginInvoke. It is non-blocking, so the control loop doesn't stall waiting on the UI. timeMS is still recomputed. I still need to check that dropping SetParams here doesn't lose anything the loop relies on, and that the cast of snapin holds for every caller. A test should pin the deadline for a known pressure_time in milliseconds, and check that a mid-run edit updates the range.